In the main GUI form, the handlers that open the PC report management dialog and the network report management dialog both keep the dialog in a local named frmCheckers. That name is misleading when reading or maintaining the code and should reflect which form is actually shown.

Two handlers each create a dialog, show it modally with ShowDialog, and then call ShowFrmBiz inside a try block. One creates FrmManageRptPC and the other creates FrmManageRptNet, but both store it in a local called frmCheckers. That name was probably copied from a handler that opens a checkers form. It suggests the wrong dialog to anyone reading these methods and makes searching for checker-related code return false hits.

The fix is purely a rename. Each local takes the camel-cased name of its own type, frmManageRptPC and frmManageRptNet, which matches the type-named pattern already used. The variables are local to each method, so no other code references them and nothing else needs to change. Behaviour stays the same: same construction, same modal call, same ShowFrmBiz call afterwards. A test is not really warranted beyond confirming the project still builds and that both menu actions still open their dialogs.